When a document is updated and a customizable process drops one of its materials, the old custom-material row stays in the database. The material report then still counts the dropped material for the order. Updating a document should remove materials that are no longer listed, so reports show what the document actually holds.

Right now, UpdateDocument compares only process ids. It deletes AsppDocProcesses rows for processes that are no longer listed, but it never touches AsppDocCustomMaterials. So a material dropped from a process that stays listed keeps its row, and so do the custom materials of a process that is removed entirely. The comment there even says as much. I will delete custom-material rows whose ProcessId is not among the listed processes in the same step as the process deletions, before that SaveChangesAsync. Inside the per-process loop I will also remove rows for this DocId and ProcessId whose MaterialId is not in process.Materials. That loop skips processes that are not customizable or have null Materials, so those are left alone. An empty array is not null, though, so setting it clears every material, and the comment needs updating to match.

The test extends the existing report scenario in AsppTests. It sets process.Materials to an empty array, updates the document, and asserts that GetOrderReport for the order and Today returns no Materials.